When a banner is saved with both images uploaded together, the two files can get the same generated name. The second one then overwrites the first on disk, and both banner fields point at one picture. Each upload needs its own distinct file name.

Each upload builds its path from "upld/banner/pic" plus a timestamp in the format "yyMMddHHmmssms", then ".gif". I suspect the trailing "ms" is meant to be milliseconds. In a .NET format string, though, "m" is minutes and "s" is seconds. So the name is just the second-resolution time with minute and second digits appended again. file and file2 are handled one after the other in the same request, each with its own DateTime.Now. They almost always land in the same second, so StrPic and StrPic2 come out identical and file2.SaveAs overwrites the first image.

I'll switch the specifier to "fff" for real milliseconds. That alone isn't enough, because both DateTime.Now calls can still fall in the same millisecond. So I'll also give the second image its own "pic2" prefix, which keeps the two paths apart no matter the timing. A GUID would work too, but this keeps the existing naming style. A test should upload both files in one post and check that two separate files exist and that the stored paths differ.